The Home scene builder and the builder for visited stores (the mall's and the neighbour's) each set up the same store world on their own: the store with wallpaper and floor under StoreParent, the avatar at the counter, the grid, and the background collider that carries the camera's drag, pinch and zoom bounds. The two copies already match and will drift apart as soon as one gets touched. Visited stores should get their store and camera setup exactly as Home does, from a single place. That keeps the mall and neighbour scenes, and the tests that pan and zoom over them, in line with Home.

Right now the Home builder creates the MWStore inline. It gives the store a new StoreStruct, puts a StoreParent object under it and places the avatar at (3.5, -1.2, 0.5). It then adds an MWGrid and a "Background" BoxCollider of size 24×14×1 at z 10, which carries an MWHomeCameraDrag wired to the main camera with OrthoSizeMax 7 and OrthoSizeMin 3. VisitedStore, which the mall and neighbour builders use, repeats those same lines with a camera it creates itself. Nothing ties the two copies together, so the mall scene's zoom bounds only match Home's by coincidence.

I'll lift that block into a static helper in the Home builder. It takes the Camera and returns the MWStore. Home then calls it with its own camera and assigns home.Store. VisitedStore calls it with Camera().GetComponent<Camera>(). The camera stays a parameter instead of being created inside the helper because Home builds its camera earlier and also hands it to HomeStore.CameraMain, while a visited store makes a fresh one. One alternative is to have the helper also build the canvas. That doesn't fit, because Home's canvas holds its own views while a visited store's canvas holds MWStoreUI and the Home button. The shared part stops at the world. I'll keep the helper's comments so the reason for the collider's bounds stays next to it.

The order in which objects are created matters a little, since tests find objects by name. Home used to add the Grid after assigning home.Store. Now the grid is created inside the helper, before that assignment. That probably changes nothing, because nothing is found by creation order there. The helper returns only the store. Callers that need the background or the drag component still reach them by name or through MWHomeCameraDrag.Instance, as the mall tests do.

Alongside this, VisitedStore has to be simplified to use the helper, and the neighbour builder can use FloorButton now that it sits in the same place. The tests should pin down that a mall store opens at orthographic size 7, that a pinch on "Background" brings it down to 3, and that a drag moves the camera. Together those show that visited stores really get Home's camera bounds. The existing Home tests should keep passing unchanged.